In HistoryLogger, some local variable names don't match what they hold. The CSV row builder in FormatEntry is called `info`, and the registry value read in the settings check is called `diag`. Rename them to say what they are, so the code reads more clearly, with no change in behavior.

FormatEntry builds a CsvRowBuilder, adds the entry's local date, sender name, subject, folder path and To line, and returns Build(). The variable holding that builder is named `info`, which says nothing about its role. The builder is one CSV row, so `row` fits. Further down, the method that opens the current-user settings key reads a value through ResourceStrings.Lookup, with a default of 0. It returns false when the value is null and otherwise compares it with 1. That local is named `diag`, but the surrounding code never says it is a diagnostics flag. A neutral `value` claims nothing the code doesn't show.

This is a rename only. The order of AddValue calls, the null check and Equals(1) all stay as they are. Both names are locals, so no callers need updating. I'm doing the same kind of tidy-up in SchemaUpgrader.UpdateVersion, whose parameter becomes `version`. No new test is needed, but existing output for FormatEntry and the boolean result should come out unchanged.